Quitting right away, for example with Escape, should leave a save holding the current state, so the next start loads it and not an older backup. A hero who is travelling home must not be lost. Tests that set up resources must also stay predictable once state carries over between sessions.

Before activating the upgrade, the production test sets MineScript.Copper, Iron and Silver, plus ForestScript.Food and TempleScript.Piety. It never touches MineScript.Gold, so Gold keeps whatever value it already had. That was probably harmless while every start began from a known state. Once leaving the game writes a save that the next StartGame loads, leftover values are more likely to carry over. A nonzero Gold could then change whether or how the upgrade activates, and that would shift the measured stat compared against `before`. Setting Gold to zero alongside the other resources keeps the test self-contained. It is narrower than wiping the save in the test setup, which would also hide the save behaviour the other tests now depend on.

The save-on-exit work itself needs the quest test to pin down a few things. Set PlayerData.GoldPieces to 777, press Escape, call StartGame, and the value must read back as 777. After the reload, the hero has to be fetched again from GuildHallScript.bedroom1Hero, because the old reference probably points at a discarded object. After waiting, that hero must still arrive in the guildhall. I still need to check the other tests that set partial resources, since they may rely on defaults in the same way.